Brightness chosen under Grafik/Helligkeit and the Screenshot size slider do not carry over into play. A new game starts at the default exposure, and screenshots ignore the saved size. Both saved settings should apply when a level starts, including after a restart.

At startup the Player script already restores menueKey and the hotkey slots "1" to "9" from PlayerPrefs. It never reads the screenshot multiplier or the stored "Gamma" value, so screenshotmultiplikator and the exposure of the PostNormal profile keep their Inspector values. I'll read "screenshotMultiplier" with GetInt, using the current field as the fallback, so a missing key changes nothing. Gamma is applied only when HasKey reports it. colorGrading.settings is a struct, so I copy it, set basic.postExposure and assign it back. Setting postExposure on the copy alone would not change the profile.

I target PostNormal rather than Camera.main's profile because the menu profile can be on the camera at that moment. Helligkeit is being pointed at PostNormal too. I still need to confirm that it stores its value under "Gamma". Tests should check that a brightness of 2.3 shows in the view right away and again after a fresh NewGame. They should also check that the Screenshot slider at 3 gives a saved image whose width scales with that value.